On the schedule change page (Schedules/ChangeWorkPlane.aspx), saving a schedule change should leave one change record per employee per day. Two cases need checking. In the first, Save is pressed again with no new Consult. In the second, one date is consulted and a different date is then saved. In both, no day should end up with two records, and the consulted day must not lose its change. Duplicate or misplaced changes would corrupt attendance calculations, so this behaviour needs a test covering both cases.

The page takes an employee from the selection tree, a date in ASPxDateEdit1 and a new schedule in ASPxComboBoxNewSchedule. ASPxButtonConsult loads the employee's state for that date, and ButtonSave stores the change. I can't rule out that the save path acts on what the last Consult loaded rather than on the fields as they are at save time. If it does, two things could go wrong. A second Save with no new Consult could insert a second row for the same day. Consulting the 12th and then saving with the 13th in the field could overwrite the 12th, or could attach the change to the wrong day. The save code still needs a proper read to confirm which of these happens.

I'm writing the test at the portal level, through real posts, because both failures depend on the order of postbacks, and a unit test of the data layer would not reproduce that. The test consults the 12th, saves it, and saves it again with no Consult in between. Then it asks dl.GetEmployeeScheduleChangeFromDate for that day and expects exactly one row. Next it consults the 12th, changes only the date to the 13th and saves. It expects exactly one row for each day, each with idScheduleAfter equal to the new schedule. Using Single on each day's rows also catches duplicates on the second day. The fixtures come from the existing NewEmployee and NewSchedule helpers.